Renaming an instrument to a name that a sibling already uses can give it a name that a third sibling already has. With "Speed" and "Speed_1" taken, the renamed instrument should come out as "Speed_2", so that every instrument in a layout keeps a unique name.

CreateUniqueInstrumentName only looks at siblings whose name equals baseName exactly. An exact clash probably bumps counter, which then gives baseName plus "_" and counter. Siblings that already carry a suffix never get past the equality check. The number-parsing branch exists, but it can never run, and it reads only the last character of the name anyway. So a third "Speed" probably lands on "Speed_1" and collides with the second instrument.

I will widen the filter to names that start with baseName. Then I parse everything after baseName and the underscore, not just the last digit, and keep a separate suffix that is one above the highest number found. The final name uses the larger of counter and suffix, and it still applies only when an exact clash gave counter > 0. Names such as "Speedometer" fail to parse, and the existing catch skips them. A test should create three instruments, name them Speed, Speed_1 and Speed, and assert that the third becomes Speed_2.